Several update methods ignore the status code their stored procedure reports. Updating an order or a pedido's lines returns an unrelated value, and the extra-amount update always reports "0" unless it throws. Callers need the real result to detect failures, such as a missing record.

Each of these methods runs a stored procedure and reads the @ERR output parameter into resultado, and the three below also set resultado to ex.Message in a catch. Three of them then return something else. One returns PedidoId and two return SqlCon, so both the procedure's code and the exception text are lost. These are probably ActualizaPedidoPedido and the two ActualizaOrden overloads. The fix there is to return resultado.

ActualizaPedidoImporteExtra is different. It starts SqlCon at "0", and a comment says that value changes only in the catch, so the catch probably writes its own value to SqlCon. Switching the return to resultado would lose that path. So after ExecuteNonQuery I copy the @ERR value into SqlCon, keep returning SqlCon, and remove the comment because it is no longer true.

Tests should check that an order or pedido update returns "0" on success and "1" for an id that does not exist, such as int.MaxValue. They should also check that ActualizaPedidoImporteExtra passes through the procedure's "1" in the mensajero-mismatch case.